The annotations dialog does not compile. The `InstantMessaging` control is split across several files, and more than one of them declares the same nested types. This produces duplicate-definition errors. Each nested type should exist exactly once, so the control builds and the annotation timing edits keep working as they do now.

This file declares `ProjectAnnotation` and `Checked` as plain nested classes. It also declares the enums `EDIT_TIMING_RESULT` (`SUCCESS`, `INVALID_TIMECODE`, `INVALID_RANGE`, `UNKNOWN`) and `eRecalculateMode` (`FRAME_TO_TC`, `TC_TO_FRAME`). Another part of `InstantMessaging` also declares a nested `Checked`, with `AnnotationID` and `Check` and `INotifyPropertyChanged`. As I understand it, `EDIT_TIMING_RESULT` lives in `InstantMessaging.cs` and `eRecalculateMode` in `InstantMessaging.6.xaml.cs`, so every one of these collides.

I could rename one `Checked`, but that would mean chasing every usage. Marking both `Checked` declarations partial lets them merge into one class. Its members (`ID`, `select`, `AnnotationID`, `Check`) do not clash by name, though I still need to check the rest of both bodies. I make `ProjectAnnotation` partial too, in case another piece of it exists. I drop the local enums and leave a pointer comment saying where they live.

I must confirm that the remaining declarations have the same members and an accessibility that works here. The removed `EDIT_TIMING_RESULT` was private. The cell-edit path should compare `UpdateTiming` against `EDIT_TIMING_RESULT.SUCCESS`. A test should confirm that the project builds, and that `Edited` is set only when a timing edit returns `SUCCESS`.